When a log folder is taken out of a mission execution, the execution still reports start and end times that came from that folder's mission execution log. Lines and captures from a removed folder already go away, but StartMission and EndMission GPS times are kept forever, so ExecutionStart and ExecutionEnd can point at a flight that is no longer part of the execution. After a folder is removed, the execution's start and end should be worked out only from the log folders it still holds, in the same read order as today.

Today `_starts` and `_ends` are plain lists of `Time`. The parsing loop appends `parser.GPSTime` to them whenever it meets a StartMission or EndMission line, and the doc comment says plainly that nothing in the class removes them. `UpdateExecutionsList` calls `AddExecutions` for new folders and then `RemoveExecustions` for folders to drop, and the comment there says only lines and captures tied to a removed folder are taken out. `RemoveExecustions` drops the folder from `_logFolders` and clears images, but the times stay. `ExecutionStart` takes the first non-Unknown start in read order and `ExecutionEnd` the last non-Unknown end, so a stale time from a dropped folder can still win.

The cause is that each time no longer knows where it came from, so there is nothing to filter on. I mean to store each time together with the log file path that the parse loop already has in `path`, as a `(LogFile, Time)` tuple. In `RemoveExecustions` I then remove every entry whose `Path.GetDirectoryName(LogFile)` is in the folders being removed. I could key a dictionary by folder instead, but that loses the single read order across files. `ExecutionStart` and `ExecutionEnd` depend on that order, and a list of tuples keeps it. Re-reading every remaining folder after a removal would also work, but it repeats parsing for no gain. The two properties only need a `Select` to the time before the existing `FirstOrDefault` and `LastOrDefault`.

The main edge case is matching paths. `GetDirectoryName` of the log file has to equal the folder string given to `RemoveExecustions` exactly. That holds if the log file sits directly in the folder and the folder strings are built the same way. A trailing separator or different casing would make it miss, so the way `path` is built in the parse loop still needs a look. Entries for folders added in the same update are not touched, because the filter is per folder. Unknown times are stored as before and skipped only when read. I also update the field's doc comment and the comment in `UpdateExecutionsList` so they say starts and ends now leave with their folder.

A test should build an execution from two folders, each with its own mission execution log holding a Start Mission and an End Mission line. It should call `UpdateExecutionsList` so that one of the folders is taken out, then assert the exact GPS hours, minutes and seconds of `ExecutionStart`. That pins down that the removed folder's start no longer counts. The same check on `ExecutionEnd` would be a cheap addition.